The expert (advanced) search window runs its query and fills in the results, but the status bar of the main frame never says how many records were found. The standard search does report this. Users switching between the two get no feedback from the expert search, and a search that matches nothing looks the same as one that hasn't finished. The expert search should write the same "records found" message, with the count, to the frame's status bar when it completes.

In the search window, the background worker's completion handler hands any messaging error to ManageMessagingError. When count is above zero it adds result.Result to _results. Nothing is raised toward the frame, so stripStatus keeps whatever it showed before. The fix I want is to call RaiseFrameworkMessage with the m_RecordsFound text, formatted with count, at the end of that handler. It goes outside the count > 0 branch, so a search that finds nothing still reports zero. It also reuses the same translation key the standard search uses rather than adding a new message. That keeps the two searches' wording identical and lets the test compute the expected string from TranslationDictionary. I should still check whether the error path should also write a count, or whether the error handling already covers that case.

The existing frame test already opens the expert window and checks that it shows a single operator ComboBox. I'll keep that ComboBox and pick the Contains operator. I'll fire OnSelectionChangeCommitted so the window reacts as if a user chose it, then type "Arbelo" into the value box and click the translated Search button. The query runs on a background worker, so the click and the wait both have to happen on the UI thread. I'll pump there until stripStatus reads the formatted message for one record, then assert on it. The frame probably needs to be shown for the status strip and message plumbing to behave, so I'll call StartTests.OnScreen at the start of the test.